The T-SQL lexer recognises no keywords at all: every word comes through as a plain identifier, so statements that depend on keywords such as SELECT, ALTER TABLE, COALESCE or ROW_NUMBER fail to parse or are only read as text. The lexer should recognise keywords spelled as they appear in source.

TSqlLexer's KeywordLookup, the lookup that ParseLetter consults, currently returns KeywordMap.SpanKeywordLookup. The keys of KeywordMap are hidden strings and never equal a word in the source, so in TSqlLexer every keyword falls through to identifier. Per its own comment, the other T-SQL dialect lexers (TSqlLexer2 and those derived from it) already take TSqlKeywordTable's lookup, whose keywords are spelled from the TokenId names. So the fix is to have the base property return TSqlKeywordTable.KeywordSpanLookup as well. I keep the property virtual and don't fix KeywordMap itself, because its keys match no source word anyway.

Once keywords lex as keywords, tokens like Coalesce, Nullif, Row_Number, Rank and Dense_Rank reach the parsers as keyword ids instead of identifiers. The call and expression paths that only accepted identifiers need to handle them, and ALTER TABLE ADD/DROP gets its own reading. A test should check that a keyword such as SELECT comes out of TSqlLexer as its TokenId and not as an identifier, and that COALESCE(a, b) still parses as a call.